When a gun-armed unit is set up, the code that ensures each fire mode can shoot at least once uses the variables `gunMode` and `gunMode2`. These names don't say which is the normal mode and which is the alternative one, so the block is harder to read and review. Rename them to say what they hold. Behaviour must stay exactly the same.

Right now the block casts `Type.WeaponType` to `GunType` and reads `NormalMode` into `gunMode` and `AlternativeMode` into `gunMode2`. For each mode it raises `BulletCapacity` to `BulletExpense` when capacity is lower, then calls `armedUnit.TakeBullets` once per mode with that mode's bullet type and expense. The logic is fine. The trouble is that `gunMode2` tells a reader nothing. The comments explain the capacity rule, but you still have to look back at the assignments to know which mode is which. I'll rename the locals to `normalMode` and `alternativeMode` so they match the `GunType` properties they come from. I'll leave the method alone rather than pulling the repeated check into a helper, because that is a separate structural change.

This is a pure rename. The comparison stays strict less-than, the order of the two `TakeBullets` calls stays the same, and the comments stay. The lifetime calculation elsewhere gets the same treatment, with `dynamic2` becoming `owner`. Any existing test should pass unchanged. The thing worth pinning down is that a mode whose capacity is below its expense ends with capacity equal to its expense, and that the unit receives exactly one shot's worth of bullets for each mode.